The warehouse core code, along with several other projects, is full of redundant casts on integer literals, such as `(byte)0` when setting `DeletionStateCode` on notices and records, and `(decimal)50` in the weight and volume check. The compiler converts these constants without help, so the casts only add noise and trigger redundant-cast warnings. I want them cleaned up so the code reads plainly and the warnings go away. Behaviour must stay exactly the same: the same stored values, the same query results, and the same threshold outcomes.

In this file, every place that builds a notice or an inbound or outbound record sets `DeletionStateCode = (byte)0`. This happens both in property assignments and in one object initializer. The size check compares `weight >= (decimal)50 || volume >= (decimal)0.3`. The `(byte)` casts on a constant 0 add nothing. C# converts an in-range int constant to byte, short, or their nullable forms without a cast, and the other files treat `DeletionStateCode` the same way in assignments and LINQ predicates. `weight` is probably a decimal, and the int literal 50 converts to decimal without a cast, so `(decimal)50` is redundant too.

The one cast I keep is `(decimal)0.3`. The literal 0.3 is a double, and C# has no implicit conversion from double to decimal, so dropping that cast would not compile. I could rewrite it as `0.3m`. I'm leaving it alone to keep the cleanup narrow, because changing it is not removing a redundant cast. The check still treats each limit as reached at its exact value, as the comment describes: weight 50 counts as over, and so does volume 0.3. Comparing with an int constant instead of a decimal-typed one cannot change the result.

The same cleanup covers other projects: the customer API controllers and BLL, the services, the email notifications, and a few LINQ-to-Entities queries. In those queries, a comparison like `DeletionStateCode == 0` promotes both sides the same way it did with `(byte)0`, so the generated SQL should not change. Any remaining files still need a look for leftover casts of the same kind.

No new test is strictly needed, but the existing behaviour is worth pinning down. New notices and records should still persist with `DeletionStateCode` 0. The size check should return true for weight 50 with volume 0.1, and false for weight 49.9 with volume 0.29.